In the gradient editor, two things go wrong after sliders are dragged past each other. The selected slider can silently switch to a different one once the sliders are re-sorted. Also, the brush returned by GetCorrectBrush can come out with stops in the wrong order. The selection should stay on the same slider, and the returned brush should always have its stops in position order.

OrderSliders walks brush.GradientStops and reorders both the stops and slidersList, removing entries and inserting them at new positions. currentSliderIndex is a plain index into slidersList, so after the reorder it can point at whichever slider landed in that slot. The selection then jumps to another slider. The fix is to capture the ColorControl at currentSliderIndex before sorting, guarding the bounds with the index at least 0 and less than slidersList.Count. After sorting, I set the index again with slidersList.IndexOf on that object. Keeping an object reference instead of recomputing an index by hand copes with every swap the loop makes. If nothing valid was selected, for example an index of -1, I leave the index as it is.

GetCorrectBrush clones brush directly, so it can return stops in whatever order they are in at that moment. Calling OrderSliders first makes the result sorted.

A test should drag a selected slider past its neighbour and check that it is still selected. It should also check that GetCorrectBrush returns stops in ascending order.